Today there are two copies of the code that starts the program on its own STA thread and waits for its main window, and two copies of the code that clicks a button on an open message box. One sits in the command-line driver and one in the xUnit fixture. The copies have drifted apart. The driver's startup thread is not a background thread, and its wait for the window never times out. Its message-box answerer prints to the console instead of reporting what it found. The tests should reuse the driver's helpers so both behave the same and only one copy needs to be fixed.

The driver's Main spawns an STA thread that invokes frmMain's private static Main by reflection. It then loops with no upper bound until utility.gobjMain exists and has a handle. The thread is a foreground thread, so a hung program keeps the process alive. Answer polls up to 300 times at 100 ms. Each time it marshals onto the UI thread through the private Ui helper and searches Application.OpenForms for a visible form whose type name contains "MessageBox". It clicks the first button whose text, with ampersands stripped, starts with the requested prefix. It returns only a bool internally and writes "answered ..." to the console. The test fixture repeats the thread startup, with IsBackground set. Dialogs.Answer repeats the message-box search but returns the box's caption, and tests assert on that caption.

I will make the driver the single home for both pieces, because the driver already has the reflection call and the test project can reference it. The other direction would pull xUnit concerns into a console tool. Start sets the thread to background, bounds the wait at 600 iterations of 100 ms (about 60 s), and returns the thread. Main keeps its own Join(120000) and 0/3 exit code. Ui becomes public. Answer takes a seconds argument and returns the caption or null. I will turn it into a do/while against a DateTime deadline so it tries once before sleeping. That means an already-open box is answered at once, and even a zero-second call makes one attempt. The console message moves into Main's menu branch, printed only when Answer returns non-null. Main passes 30 seconds, which matches the old 300 × 100 ms budget.

There are edge cases. Start can return with gobjMain still null once its wait runs out. The fixture then runs its own 60-second WaitFor, which also checks visibility, so it fails cleanly. Main, however, goes straight on to dereference gobjMain, and I should check whether it needs its own guard. Exceptions from Invoke while forms are closing stay swallowed, and Answer simply retries. The half-second pause after a successful click stays, giving the box time to close.

After that, the fixture calls Driver.Start, ProgramFixture.Ui delegates to Driver.Ui, and Dialogs.Answer delegates to Driver.Answer. The tests should confirm that a message box appearing after the call starts is answered and its caption returned. They should confirm that null comes back after the timeout when no box opens. They should also confirm that fixture startup still finds a visible main window within 60 seconds.